Writing the audit trail entry for a deleted item package fails. When the package's master row is marked Deleted, reading its DocKey throws, so the deletion is never logged. Deletions should be audited the same way as other events, using the package's DocKey.

The audit method passes "I1" and the master row's DocKey to AuditTrail.Log. It reads DocKey with the plain indexer on ds.Tables[MasterTableName].Rows[0], which uses the Current version. The comment assumes this works even when the row is Deleted. It does not: a DataRow in the Deleted state has no Current version, so the indexer throws. Any audit for a delete event therefore probably blows up at this point. That happens after BuildAuditLog has already built the description.

My fix is to keep a local reference to the master row and choose the version from RowState. I read Original when the row is Deleted and Current otherwise. Inserts and edits keep their existing behaviour this way. I could use Original every time, but a newly Added row has no Original version, so that would break inserts.

I also need to correct the comment. A test should audit a package whose master row is deleted and check that the DocKey gets logged. A second test should confirm that an added row still logs its DocKey.